Callers of the MODBUS lookup helpers have to write wrapper-style calls such as MODBUSBase.GetCodeByTypeStringM(row.type). This fits poorly with the ZBUS helpers, which are becoming extension methods. We want the string/enum conversions in MODBUSBase usable as extension methods on strings and MODBUSDEVICES values, with existing call sites still compiling.

MODBUSBase is a sealed class that only holds static helpers. GetCodeByParityStringM maps exact, case-sensitive text to ParityInd and falls back to NONE. GetTypeStringByCode turns a MODBUSDEVICES value into its display text, and unknown types give the unknown-device text. GetCodeByTypeStringM maps text back to a device type and yields UNKNOWN for null or unmatched input. StaticFunction in ZBUS is getting the same treatment. To stay consistent, I am making MODBUSBase a static class and adding `this` to the first parameter of these three methods. The rule for extension methods forces the static class, and since nothing should instantiate it, that costs nothing.

Static-call syntax like MODBUSBase.GetTypeStringByCode(MODBUS.MODBUSDEVICES.ADAPTER) keeps compiling, so the test code that uses that form is fine. Extending String carries a risk: the methods are public, so they probably show up on every string wherever MODBUS is imported. I still need to check for name clashes with other string extensions. Null receivers still reach the switch and keep their fallback results. A test should confirm that a null string passed as an extension gives UNKNOWN/NONE. It should also confirm that the type round-trip still holds.